The command classes that act on picture files use terse, inconsistent names for their stored arguments, their run method, object lookup and the storage object they call into. The wanted outcome is clear, consistent naming across all these commands, with no change in behaviour, so maintainers can follow them more easily.

Right now PictureFile_UpdateIndexes stores the target's ObjID and the new MetaData_GeneralItem in the list p. At run time, __proc resolves the file twice through the generic get<PictureFile>(0). It builds a fresh FileInfoExt from FullFilePath so the index matches the file on disk. It then calls storage.PictureFile_UpdataIndexes with the file, that file info and the metadata. The renames I plan are in the shared base class: the argument list, the run method, the typed lookup and the storage reference. Every subclass breaks at once unless it moves with them, so all the command classes have to change together.

On the executor, the index update entry point is now named yv. The name is unclear, but PictureFile_RecreateThumbAndMetadata calls it too, with its longer argument list, so it is probably the same overloaded method. The lookup stays keyed by the ID at args[0], and the metadata still comes from the as-cast on args[1], which yields null for the wrong type. A test should pin down the behaviour, not the names. Running the command should resolve the file by ID, build file info from its current path, and hand that file info and the given metadata to the index update.